The node data classes' equality code is full of redundant casts, such as casting to object before reference checks, to BaseNodeData before calling the base Equals, and on null and object.Equals arguments. This makes it noisy and harder to review. It should read plainly while behaving exactly as it does now.

In PadNodeData, the typed Equals(PadNodeData) calls base.Equals with an explicit cast to BaseNodeData. The Equals(INodeData) override checks identity by casting both sides to object. Sibling classes such as StreamInputNodeData, SubclipInputNodeData and SubclipStreamInputNodeData use the same pattern. They also cast in object.Equals calls and in null checks like Subclip != (Subclip)null. None of these casts adds meaning, so I am dropping them throughout. I am removing them rather than switching to ReferenceEquals, because the plain forms keep the code closest to what it is now.

Two spots need care. The first is the base call. With the cast gone, a PadNodeData argument should still bind to the protected Equals(BaseNodeData) overload rather than Equals(INodeData), because it is the more specific conversion. I still need to confirm that against the actual overloads on BaseNodeData. The second is the identity check. `this == other` stays a reference comparison only if no user-defined operator == applies to these types, so I need to check for one, including for Subclip. Tests should show that equal pads with the same ShowSettings, Size, X and Y compare equal, that a difference in any of them does not, and that a same-instance comparison returns true.